In the exported worksheet, several header cells show the wrong unit after their label. The Torque header gets the plastic viscosity unit. The Plastic viscosity header gets the pressure unit. The Yield point and both Yield strength headers get depth-rate or mass-flow-rate units. Each header should show the display unit of its own quantity, so readers aren't misled about what the values mean.

Each of these header cells is built by joining a label, a call to `_display.Unit(name, null)` and " value". The D120 cell already works this way, passing "Length". The other five pass the wrong quantity name, which looks like a copy-paste shift. The Torque label passes "Plastic viscosity" and the Plastic viscosity label passes "Pressure". AD2 and AC2 pass "DEPTH RATE" and AB2 passes "Mass flow rate". The fix is to make each call name the quantity its label describes: "Torque", "Plastic viscosity", "Yield point", and "Yield strength" for both AC2 and AB2. The labels and cell addresses stay as they are.

I need to confirm that `_display.Unit` knows "Torque", "Yield point" and "Yield strength" under exactly those keys, including case, since "DEPTH RATE" suggests the keys may be written inconsistently. If any key is missing, the header could come out empty or the call could fail. A test should export a sheet and check that each of these five cells ends with the unit for its own quantity, not the unit for a neighbouring quantity.